The code that builds placeholder DeviceInfo objects for an unknown device or a missing charger creates each object twice and throws the first one away. This is confusing to read and does wasted work. Each placeholder should be created once, with the same field values as now.

In the unknown-device path and the "Connect Charger" path of this class, a local DeviceInfo is declared with new DeviceInfo() and then reassigned straight away to another new DeviceInfo(). Only after that are Gen2BuildVersion, Gen2BuildTime (1970-01-01) and Gen2hasUnknownId = 1 set. The first instance is never used. The same redundant pattern appears in another file that builds a "Connect Charger" placeholder. The fix is to drop the second construction in all three places and keep the single declaration with its initializer.

Behavior stays the same as long as the DeviceInfo constructor has no side effects that anything depends on. Calling it twice probably did nothing useful, but I should check the constructor to be sure. The comment above says the sentinel strings are compared literally elsewhere, so I will not touch those strings. A test should confirm that each placeholder still has the exact build version text, the 1970-01-01 build time and Gen2hasUnknownId equal to 1.